The config bits collection has no way to be written out for a human to read. We need a readable dump of the bitstream, section by section with every word in hex, so the fitter can emit its bitstream.txt and people can inspect and diff the output.

The collection holds its sections in m_sections and exposes them only through enumeration. Each section carries Name, AddressWithOffset, NumWords, BitsPerWord, BytesPerWord and GetWord. Nothing turns this into text, so anyone wanting bitstream.txt would have to walk the sections and format each word themselves. I will add a method on the collection that takes a TextWriter rather than returning a string or opening a file. That way the caller picks the destination, whether a file, the console or a StringWriter in a test.

Each section gets a header line with its name, address, word count and word width. Then its words follow in hex, sixteen per line, each line led by the index of its first word. I pad each word to 2 × BytesPerWord hex digits, so columns line up whatever the word width. The last line of a section may hold fewer than 16 words, so the inner loop stops at Math.Min(i + 16, NumWords). A section with zero words prints only its header. A test should cover a section whose word count is not a multiple of 16, check the zero padding for narrow and wide words, and check the index shown at the start of each line.